The reader-check and licence-data code in the Bagoperation common layer no longer builds against the current MELMERO communication client. It still creates clients with an ADO.NET protocol and addresses commands to DB and RTM receivers, which the library no longer offers. It also returns a status value for an unlicensed reader that the shared status enum and its callers no longer recognise. The code should talk to the RFID system over HTTP, address commands the way the library now expects, and report an unlicensed reader in a form the adapter window understands.

Right now this class does three jobs with the communication client. It checks a reader: it creates a Client with ProtocolType.ADONET if none exists, initialises the physical reader with the receiver set to RFIDComandReceiver.DB, asks for its licence status with the receiver set to RTM, and then removes the reader, again via RTM. Two other methods close any old client, create a new ADONET client and send RFIDCommandGetLicenseData to the DB receiver. The check ends by returning AsyncStatus.OK when curReaderLicense.IsLicensed is true and AsyncStatus.ReaderErrorDataEntry when it is not. The file also imports Bagoperation.Utils.

The cause is drift against the library and the shared types. Elsewhere in the project the receiver names are moving to RFIDSystem, RFIDPhysicalReader and RFIDLogicalReader. Clients are built with ProtocolType.HTTP, or TCP where ProtobufTcp was used before. ADONET, DB and RTM belong to the old naming, and so does the SOAP client in the write window. AsyncStatus now sits in Bagoperation.common with four members: OK, ServerFailed, ReaderFailed and NoLicenseForReader. ReaderErrorDataEntry is not one of them. The Bagoperation.Utils import probably pointed at the old home of these types and now has nothing to resolve to.

I map each use by its role, not by its old spelling. Where the old receiver was DB, the command goes to the RFID system as a whole: initialising a physical reader and getting licence data. That becomes RFIDSystem, the same choice the console adapter makes for the same commands. Where it was RTM, the command goes to one named reader through ReceiverName, for the licence-status query and the remove. That becomes RFIDPhysicalReader. All three places that build a client switch from ADONET to HTTP, matching the console code. I considered keeping a separate protocol per call site, but the library no longer offers ADONET, so that is not a real option.

For the return value I pick NoLicenseForReader, not a generic failure. The adapter window already checks status == OK || NoLicenseForReader and treats both as "the reader answered". Returning ReaderFailed there would lump an unlicensed reader together with one that never answered and change what the user sees. The intermediate values, ServerFailed and ReaderFailed, that the task lambda assigns as it goes stay as they are. I also keep the order of steps and the Thread.Sleep(500) before the remove command.

Some things need a look beyond this file. The removed using must not leave other references dangling, so anything here that still relied on Bagoperation.Utils should resolve from Bagoperation.common. The console adapter shares the name AsyncStatus with a static import of AdapterManager.Common, so it needs an alias to pick the common one, and the adapter window needs the same. I should also check that the HTTP client really reaches the same RFID service endpoint the ADONET client did. Whether a service name or port has to change is probably a configuration matter, not something in code.

A test should pin down the mapping. The init command and the licence-data command carry RFIDSystem. The licence-status and remove commands carry RFIDPhysicalReader with ReceiverName equal to the reader address. A client that is created is an HTTP client. On the status side, a licensed reader must yield OK and an unlicensed one NoLicenseForReader, and the adapter window must show its success message for both. When the service is not running, the result must still stop at ServerFailed.